Reading a register node's value through GetValue does not return the register's contents: the bytes that come back are wrong, and the call may corrupt memory. Register reads should return exactly the bytes the native library reports for the requested length.

Right now GetValue allocates a byte[] of the requested length and passes it to NODE_RegisterGet. The P/Invoke declaration takes the array as ref byte[]. That marshals a pointer to the array reference rather than a pointer to the buffer. The native side, probably expecting a plain byte buffer as NODE_RegisterSet does, writes the register bytes into that slot. The managed array stays untouched or gets mangled, and neighbouring memory can be overwritten for larger lengths.

Passing byte[] by value is the fix. A blittable byte array is pinned and handed over as a pointer to its first element, so the native write lands directly in data. This also mirrors the existing NODE_RegisterSet signature, and the call site just drops ref. I don't need a manual Marshal.AllocHGlobal copy. A test should read a register whose contents are known, with the length taken from NODE_RegisterGetLength, and check that the returned list matches byte for byte. A zero length is worth trying too.